BinaryTree.BreakTree is meant to hand back the root's data along with its two subtrees. Today the element argument is taken by value, so the caller never receives the root value and tests just pass null. Callers need that value, because after the call the tree is empty and the value cannot be read any more.

BreakTree throws "Root is empty." when m_root is null. Otherwise it assigns m_root.m_data to its element parameter, moves the left and right children into the two trees passed in, and leaves this tree empty. Because element is an ordinary by-value object parameter, that assignment is lost, and the existing comment admits as much. The fix is to declare element as an out parameter. The subtrees already come back through the BinaryTree references, so out keeps the same shape as the rest of the signature. Returning the value or adding a getter would make this one argument behave differently from the other two.

Every caller has to change to pass an out variable. Other call sites in the project still need a look. In this test I declare one object element and reuse it. The test should check that breaking the root yields "root" and breaking the left subtree yields "leaf". It should also check that breaking the now-empty tree still throws Exception, now through the out form.